Hole classification is still tied to the old process names: the sheet-metal and machining branches check process values that the rest of the code is moving away from. Separately, counting points in a feature's sketch walks the wrong feature chain, so it can miscount or never finish.

The hole-type getter branches on PartProcessType. It compares against ProcessType.IXREMEX to use the IXREMEX_SIMPLE_HOLES tables and against ProcessType.RM for RM_SIMPLE_HOLES. The process types are being renamed to describe the process rather than a product line. The sheet-metal partial now passes the sheet-metal value into ParseHoles, and the machining path passes the machining value where it used to pass ProcessComplexParts. So this getter has to compare against the same two values, or every part falls through to NONE. I keep the IXREMEX_ and RM_ hole sets as they are, because only the enum being compared changes. Other users of the old enum members probably still need a look.

In GetPointsCountFromFeatureSketch, the loop advances with feat.GetNextSubFeature() instead of sub.GetNextSubFeature(). Each step therefore asks the parent, not the current sub-feature, for the next one. It likely returns the same value every time, which means an endless loop or the wrong sketch. Advancing from sub fixes that. A test should give a feature whose first sub-feature is a slotted sketch and whose second is a plain sketch. It should check that the count comes from the second sketch and that the loop ends.